Right-clicking inside a web page in the browser shows no menu of our own. The page context menu (back, forward, reload, start page, new tab, close tab and similar) exists in the designer but is never attached to any browser view. Its entries also do nothing when clicked. Every tab should offer that menu, and each entry should act on the selected tab exactly like its toolbar or main-menu counterpart.

The back and forward toolbar handlers, ToolStripButton1_Click and ToolStripButton2_Click, each cast TabControl1.SelectedTab.Controls(0) to a WebKitBrowser. They call GoBack or GoForward only when CanGoBack or CanGoForward is true. In this file, BrowserFrame1 gets its name, "b1", and DockStyle.Fill, but it gets no ContextMenuStrip, so ContextMenuStrip2 never appears on it. The menu items ZurückToolStripMenuItem and VorwärtsToolStripMenuItem have no handler. Instead of writing duplicate handlers, I add the menu items to the existing Handles clauses. That way the same CanGo guards apply and the two paths cannot drift apart. In the other places that create a browser, the matching items such as NewTabToolStripMenuItem and CloseTabToolStripMenuItem get the same Handles treatment.

Tabs are built in several places: BrowserFrame1 here, and b and browse in the other Form1 files. Each of them must set ContextMenuStrip = ContextMenuStrip2. If one path misses it, the tabs it creates silently lack the menu. A test should check that the first tab's ContextMenuStrip is ContextMenuStrip2. After it visits a page, it should check that the menu's back item returns to the start page and the forward item goes forward again. Reload and home should follow the same pattern, and closing down to one tab should leave that last tab open.